Services post events to each other with bare numeric targets: 1, 2 and 3 scattered through the code. Readers have to guess that 1 means the gate, 2 the game service and 3 the SQL store. A typo silently routes an event to the wrong service. Every call site should name its target service.

In EnvManager, a completed environment login posts EnvLoginCompleteEvent with PostEvent(1, ...). When a session times out, a different method posts RemoveSessionEvent with target 1. Other services use 2 for game-side events and 3 for the record store. Nothing at the call site says what these integers mean. The only guard is convention, and the whole codebase depends on it being followed correctly.

I'll give each target a name in a ServiceID type, with Gate, Game and SQL, and switch every PostEvent call to use it. That covers EnvManager, RobotManager, NetObjectManager, the resvc objects, the gate handlers and the rest. The values must stay exactly as they are (Gate = 1, Game = 2, SQL = 3), so routing doesn't change. PostEvent's signature probably needs to accept the new type, and I still need to check callers that aren't updated yet. A test should confirm that EnvLoginCompleteEvent and RemoveSessionEvent still reach the gate service.